Saving an edited alarm zone never completes: the service's update appears to call itself endlessly, which probably ends in a stack overflow. The service also cannot assign several access points as a zone's arming points at once. The new alarm zone edit screens need both to work.

Today the four-parameter Update(AlarmZone, AlarmZone, bool clientWins, bool importMode) forwards to Update(orginal, modified, clientWins). Because importMode has a default value, C# overload resolution probably picks this same method rather than the base class one, so the call recurses. The new AlarmZoneEditViewPresenter's UpdateEntity calls AlarmZones.Update(original, modified, clientWins), so every save from that screen would hit it. Qualifying the call as base.Update sends it to the inherited implementation. Renaming the overload or dropping the default would also work, but would change a signature other callers may depend on. importMode is still ignored, as before.

For arming points the service can already list them with GetArmingPoints and remove one with RemoveAssignedArmingPoint, but it cannot add them. I'll add a method that takes the zone and an array of access point ids and sets each point's AlarmZoneID to zone.ID through Change<AccessPoint>. An empty array does nothing. A point already bound to another zone is simply moved. Tests should check that Update returns and saves the modified zone, and that after assigning, GetArmingPoints returns exactly the given points. The proxy interface probably needs the new method exposed as well, which I still need to check.